The main BOM dropdown in the query builder controller probably no longer builds against the current MVC view library, because its item creator hands over a bare lambda where the library now seems to expect a node creator object. The dropdown must build and behave as before.

Today `_selMainBomSelect` builds its `ItemCreator` by passing `Model.BomDescriptors` and an inline lambda straight into `MVCViewOptionValueNodeCollectionCreator<BomDescriptorModelValueNode, BomDescriptorModel>`. The lambda makes an `MVCViewOption` from each item: its label is the text, its name is the value, and it is selected when `MainBomName` has a value equal to the item's name. The library side appears to have moved to a typed per-item creator, and the other generated controllers are being brought in line with similar API shifts. So the delegate probably no longer fits that constructor argument.

I could add a delegate-taking overload in the shared library. That would touch every consumer, though. The smaller fix is to wrap the existing lambda in `MVCViewOptionValueNodeCreator<BomDescriptorModelValueNode, BomDescriptorModel>` and leave its body alone, so the text, value and selection rule stay the same. A test should check that one option is built per descriptor. It should check that only the descriptor matching `MainBomName` is selected, and that none is selected when `MainBomName` has no value.